When a message row in TbMsg has an empty text cell for the current language, loading stops at that row. Every later message is silently lost. Empty message text should load as an empty string, so one blank translation no longer drops the rest of the table.

Right now the loader reads IdMessaggio and the language column from TbMsg with an OleDbDataReader. For each row it calls GetInt32(0) and GetString(1). The whole loop sits in a try block whose comment says any failure stops loading and keeps only the rows already read. A NULL in the text column, which is probably common for languages that are not fully translated, makes GetString throw. That failure then cuts ListMessaggi short at the first untranslated message.

I will check IsDBNull(1) and fall back to "" for that column only. I could widen the catch or skip the row, but skipping loses the IdMessaggio, and lookups by id probably expect the entry to exist. The integer column keeps its strict behaviour, so a NULL id still stops loading as documented. I'll update the comment to say an empty cell gives "". A test should load a table with a NULL text cell in the middle and assert that every row is present, with "" for that one.